In the invoice reconciliation loop, the local that holds the payment distribution matched to each invoice is called `rowDependendData`. The name is misspelled and says nothing about what it holds. Please give it a clear name so the coverage check around it is easier to read and maintain. Behaviour must not change.

For each invoice the loop looks up `paymentDistributions` with `FirstOrDefault` keyed on `inv.ProjectPaymentId`. It stores the result in `rowDependendData` and then reads `?.Sum`, falling back to `decimal.Zero` when no distribution exists. The neighbouring lookups for deposits and adjustments go straight to a sum and have readable names. This one keeps the intermediate object under a vague, misspelled name. That makes the in-memory coverage comparison below it harder to follow. I'm renaming it to `invoiceDistribution`, which says it is the distribution entry for this invoice.

I could instead collapse it into a single expression the way deposits and adjustments are written. Keeping a named variable is the smaller, safer edit, and later code in the loop may use it, so I'll leave the structure alone. Every reference in the loop has to be updated. The null-conditional access and the zero fallback stay exactly as they are. No test changes are needed. The existing reconciliation tests should pass unchanged, including the case where an invoice has no distribution and the sum defaults to zero.